Setting up the main ticket table's field list currently needs an explicit cast of `eFelder` before a field can be looked up by name. That is noisy and only fails at runtime if the type is wrong. Field access by name on `eFelder` should work directly and be checked by the compiler.

Right now I assign `aFel` to `eFelder`, then cast `eFelder` to `DDtabFelderDef` to reach its string indexer. Through that indexer I set `eInListStringArray` on the "hdzeiteinh" field from `DDlistCap.ListStringKeysForListCaption["_aHdmainHdzeiteinh"]`. The cast is probably needed because `eFelder` is declared with a more general type, so a mismatch would only show up as a runtime cast failure. With `eFelder` typed as `DDtabFelderDef` elsewhere, the cast becomes redundant. I drop it here rather than keep the cast, so that the field lookup by name on `eFelder` is checked at compile time. I also tidy the trailing whitespace on the assignment.

The ordering must stay as it is. The existing comment says the next statement reads `eFelder`, so the assignment comes first. `elBerEdit_Main` still follows the field-list change and comes before fInit. Other places that cast `eFelder` the same way still need a look. A test should confirm that the "hdzeiteinh" field ends up with the list keys for "_aHdmainHdzeiteinh".